Several logic classes fire off ERP posts (PostRCVTransfer, PostReceiving, PostSalesReturn) on background tasks while their TransactionScope is still open. So the ERP post can start before the local writes commit, and it may act on data that is later rolled back or not yet visible. The ERP posts should start only once the local transaction has committed, and should still be fire-and-forget.

In this method the RCV transfer branch builds integrationDetails and an ApsErpCaller, then calls Task.Run on erpCaller.PostRCVTransfer right away. That happens inside the TransactionScope, which was opened with async flow enabled. The task is never awaited, so it can run before scope.Complete() and before disposal, and it may also pick up the ambient transaction. If a later step fails, the local work rolls back, but the ERP has already been told about it. I want to keep the call non-blocking and keep resp.Success independent of the ERP outcome. The fix is to record the launch as a deferred action, postToErp, declared before the using block, and to invoke it after the scope has been disposed.

An early return or an exception inside the scope never reaches that invoke, so nothing is posted when the scope does not complete. That is the point of the change. Moving Task.Run to after the block directly would lose erpCaller and integrationDetails, which are declared inside the block, which is why I use the closure. The sibling logic classes need the same treatment, and methods with two ERP branches should combine their actions with +=. A test should check that no ERP post happens when the scope fails, and that it does happen after a successful commit.